Reopening a saved project restores the 1200S option (both the plain and the dimensioning variant) from the 1200R value instead of its own, so the form shows the wrong selection. A failed project load can also end in an error instead of recovering quietly.

When a searched project is loaded, rb1200SDim.Checked is set from SearchedProject.R1200Dim and rb1200S.Checked from SearchedProject.R1200. That is a copy-paste slip. The 1200S buttons simply mirror the 1200R ones, and whatever was stored for 1200S is ignored. The fix is to read F1200Dim and F1200 instead. The other load routine that fills the form from aRecord probably has the same R1200 slip for rb1200S, so I will check it and fix it too.

The cleanup at L0 is reached both after a normal load and after a jump from the failure handler. In the failure case an error is still being handled, so On Error Resume Next does not take effect. If FileClose(1) then fails, for example because file 1 was never opened, that error escapes. Clearing the active error with On Error GoTo -1 before re-arming Resume Next keeps the existing label flow. Rewriting the routine as Try/Finally would be a much larger change.

Tests should load a project with only 1200S set and check that rb1200S is checked and rb1200R is not. They should also check that a load which fails before the file opens does not throw.